If the main window is closed while a synchronisation is running and the user confirms they want to quit, the worker stops copying and then ends the application from its own background thread. Application.Exit is then driven from a thread that owns none of the windows, so the forms' closing events and the shutdown run off the UI thread. This is unreliable and can misbehave or hang. The wanted outcome is that a confirmed exit during a run still cancels the copy, and the program then shuts down on the window's own thread.

Today, answering Yes to the close prompt goes through SetApplicationToFinishOnClosing. That cancels the FormClosing event and calls Exit. When ApplicationSettings.IsBusy is set, Exit only raises ShouldExit and FinishOperation. The worker sees the flags, unwinds, clears IsBusy, and then, in each of the three places that check ShouldExit at the end of a run, calls Application.Exit directly. That call happens on the worker thread. Application.Exit raises FormClosing on every open form with CloseReason.ApplicationExitCall and tears down the message loop. WinForms expects all of that to happen on the thread that created the forms, so doing it from the background thread is the root problem.

My fix is to marshal the call. In each of those three spots, the worker does this.Invoke(new MethodInvoker(Application.Exit)) instead of calling Application.Exit itself. I prefer a synchronous Invoke to BeginInvoke because the worker is at the very end of its run anyway, and waiting keeps the order simple. By that point IsBusy is already false. So if the FormClosing handler runs again because of the exit call, it should not re-prompt or re-defer, although that handler path probably still needs a look. The comments in the closing handler, in SetApplicationToFinishOnClosing, at the end of the run, and in Exit all say the worker calls Application.Exit itself, so they need rewording to say the form's thread does it.

The test should start a run on a large source file so copying is still in progress when Main.Close() is called, with the Yes button pressed automatically. It then waits for idle and asserts three things: the destination is not a full copy, no forms remain open, and the FormClosing with ApplicationExitCall ran on the test's (UI) thread. The test form can record that thread ID from its OnFormClosing override.